In the market's building exchange, buying or selling can act on a different item than the one the panel shows. After I pick an item in one tier and then switch to another tier, the panel falls back to showing that tier's first offer. Pressing buy or sell, though, still trades the item I picked earlier in the old tier, and the research requirement is checked against that old tier. Buy and sell should always act on exactly the item the panel displays, so players never trade something they cannot see.

Today the controller resolves the exchange item in two places, using two different rules. When it builds the view state, it filters `BuildingExchangeCatalog.GetOffers()` to `_exchangeTier`. It then keeps `_exchangeItemId` only if that item is among those tier offers, and otherwise takes the first offer's ItemId. The `BuyBuilding`/`SellBuilding` command does something else: it uses `_exchangeItemId` whenever it is greater than zero, with no tier check, and only falls back to the tier's first offer when it is zero. So once `_exchangeItemId` holds an item from a tier other than `_exchangeTier`, the view shows one item and the command trades another. `research.RequireExchange(offer.Tier)` then checks the wrong tier as well.

I want a single rule that both paths call, so they cannot drift apart again. I'll pull the tier filtering into a small helper that returns the tier's offers as an array. A second helper takes those offers and returns `_exchangeItemId` if it belongs to them, otherwise the first offer's ItemId. The state builder uses both for `ExchangeOffers` and `ExchangeItemId`. The command passes the resolved id to `BuildingExchangeCatalog.Find`. I could instead patch only the command's condition to add a tier check. That would still leave two copies of the logic, and the view's version is already the behaviour I want, so sharing it is cleaner. `IReadOnlyList` needs `System.Collections.Generic` imported.

One edge case changes behaviour: a tier with no offers. Before, a nonzero stale `_exchangeItemId` would still be passed to `Find`. Now the command passes 0, just as it already did when nothing was selected. I still need to look at what `Find(0)` does, since `offer.Tier` is dereferenced right after it. A test should select an item in one tier, switch `_exchangeTier`, and issue `BuyBuilding` and `SellBuilding`. It should assert that the traded item equals the state's `ExchangeItemId`, the first offer of the new tier, and that the research check uses the new tier. Choosing an item within the current tier should still be honoured.